Searching price note items gives the wrong results today. When several filters are set, a row matching any one of them comes back, when it should have to match all of them. A search that finds nothing throws an error instead of returning an empty result. Query failures also lose the original exception. Callers need narrowed results, a clean "not found" answer and usable error details.

The search method builds its WHERE clause from the filters the caller sets and joins them with OR. One matching field is enough to return a row, so adding filters widens the result rather than narrowing it. Joining the conditions with AND gives the expected filter semantics. With no filters set it still returns every row with a positive ID. When no rows come back, the method throws "پیش فاکتوری یافت نشد". The catch block then rolls back, wraps only ex.Message in a new Exception, and drops the type and stack trace. Treating "nothing found" as an error this way also makes it look the same as a real query failure.

I'll return an empty list instead, so the controller can answer that as not found. That controller logic probably still needs a check. I'll rethrow with a bare throw after the rollback so the original exception survives. Tests should cover a row that matches only one of two filters (now excluded), an empty search returning an empty list without throwing, and a query failure that rolls back and surfaces the original exception type.